When the Notional ISS REC EPI PayIN details code hits an exception, the handler's attempt to read the line number from the stack trace can itself throw. The original error then never reaches the error log. The handler should log the error with the correct line number.

The catch block checks that the stack trace matches "line (\d+)". It then takes a substring starting 6 characters past the first IndexOf("line") and passes it to Convert.ToInt32. That substring runs to the end of the trace, so it holds the rest of that frame and usually more frames, and the conversion fails. The offset is also one past the 5 characters of "line ", so at best the first digit is dropped. On top of that, IndexOf can find "line" inside some other word before the real marker. The result is an exception thrown inside the handler, so WriteToErrorLog and the connection cleanup after it are probably skipped.

The regex is already evaluated in the guard conditions, so I will take the number from its first capture group. That gives exactly the digits that follow "line " in the first match. I'll keep the existing IsMatch and Index > 0 guards. A test should use a multi-frame stack trace with a multi-digit line number and check that lcLine equals the first frame's number and that logging runs.